The hybrid web view on Android behaves badly in several ways. A page loaded over https still pulls in scripts and images over plain http, and it should not. Each time the view is rebuilt, the previous web view and its client stay alive, and the old client keeps reacting to logout. Cookie values that contain "=" are read wrongly or dropped. Errors in one cookie-handling path vanish without a trace. I want the view to refuse mixed content, clean up after itself, read cookies correctly, and log failures.

On SDK 21 and above the renderer sets MixedContentMode to AlwaysAllow, so an https page takes http resources. I'll switch it to NeverAllow. The test that opens the "neuigkeiten" page should assert this mode next to the checks on the Authorization header, and the page must still render its text and expose jsBridge. Any page that really depends on http assets will stop loading them, so the content side probably needs a look.

The setup method builds a new JavascriptWebViewClient and a new web view each time. The old client's CaltaVo_UserLoggedOutEvent is probably still subscribed to CaltaVo.UserLoggedOutEvent, so stale clients pile up and each one runs the cookie wipe. I'll unsubscribe the old client's handler before I replace the client, and make the handler internal so the renderer can reach it. Whether javascriptWebViewClient can still be null on the first pass, and how that behaves in the unsubscribe, needs a look. For the view, I'll hold on to Control before SetNativeControl and call Destroy on it afterwards, null-safe, so the new control is already in place when the old one goes.

The cookie parser splits each "name=value" pair on every '=' and only keeps results with exactly two parts. Base64 or token values that contain '=' fall through. Limiting the split to two parts keeps everything after the first '=' as the value, and the length-2 check stays as it is. A test with a padded value would pin this down. Finally, one catch block is empty. I'll log the exception through ZalnolixTemplate_Logger at LogLevel.ErrorLog rather than change the control flow.